Many view code-behind files under NorraVio.WinUI carry using directives for namespaces they no longer reference. Examples are dialogues, LLM setup and updates, OCR, entitlements and AI registry. Trim these imports so each file states only what it actually depends on. This reduces warnings, misleading coupling and merge noise.

Right now this view file in NorraVio.WinUI.Views imports a long list of namespaces: NorraVio.Application models for dialogues and responses, NorraVio.Domain.Llm, and many NorraVio.WinUI.Services sub-namespaces (Commands, Dialogues, Entitlements, the Llm family, Ocr, Presentations.Style, Sources, Text, Updates, Ai.Registry, Ai.Downloads). The code probably stopped using most of these as functionality moved elsewhere. The imports still suggest dependencies on layers this view no longer touches. The same cleanup applies across the other views and controls, for example type aliases in the privacy-related view that are no longer used.

I keep only what the file still uses: the System basics, NorraVio.WinUI.Models, Services.Audio and Models.Ai.Runtime. I remove directives instead of suppressing the unused-using diagnostic, because suppression leaves the false coupling in place. The risk is extension methods or types resolved only through a removed namespace. A namespace can look unused and still provide an extension method, so the real check is a clean build of the whole project with no new errors. There is no behaviour change, so nothing else needs a test.